The shop test that opens a card pack and then presses "one more" assumes the account always has the gold for another pack. It asserts the point total drops by 1000. When the account's gold has fallen below a pack's price, that assertion fails even though the game behaves correctly. The test should check the right outcome in both cases.

Today the test reads account.m_nPoint after the first pack is opened. It clicks OneMore, then m_AllOpenBtn, and asserts the gold is exactly 1000 lower. That only holds when the account has at least 1000 left. The gold at this point depends on what earlier play did to the account. The league game by hand elsewhere now runs nine innings instead of three, which probably changes what the account earns or holds. With less than a pack's price, the game does not pay. It should instead offer to send the player to get more gold. There is no open-all button to press then, so the test's fixed sequence breaks.

Forcing the account's gold to a known amount would hide the low-gold path. So I branch on the gold read before clicking OneMore. Below 1000, I expect the OkCancel_Desc prompt "Not enough gold. Go to the shop to get more?" and dismiss it with OkCancel_Cancel, so the card-open screen stays up. At 1000 or more, I open all and assert gold - 1000. Exactly 1000 counts as enough, which matches the `< 1000` check. Both branches must end back where m_CloseBtn still closes m_CardOpenEffect. The existing close and ShopSlot_0 checks then pin down that neither path leaves the effect behind.